The tools read the player's input from static fields and a set of held button numbers that nothing in this class fills in. Confirm, the ability toggle and the demo charge buttons should come straight from the active controller each frame: right trigger to confirm, left trigger for the ability, and two face buttons for the demo charge actions. Tools then respond to a real gamepad without extra plumbing.

Today InputEvent is a passive holder. ConfirmPressed, ConfirmHeld and ToggleAbilityHeld are public mutable bools, and GetButton only checks whether an int is in sHeldButtons. The button ids SwapDemoChargeMode and UnequipDemoChargeHammer are just 0 and 1. So this class only works if something else writes those fields and fills the set every frame, and the numbers mean nothing to a device. I want to make the class read InControl's InputManager.ActiveDevice directly. The public names stay the same, but the fields become computed properties, so callers that only read them keep compiling. The constants become InputControlType values: RightTrigger, LeftTrigger, Action3 and Action2. ConfirmPressed maps to WasPressed and the held checks map to IsPressed. That keeps the "went down this frame" versus "still down" meaning in the doc comment.

The change does break anything that assigned these fields, touched sHeldButtons, or passed ints to GetButton. I still need to search the project for those writers and callers and delete or update them. Triggers are analog, so whether IsPressed fires depends on InControl's threshold. A test should check that holding the right trigger gives ConfirmPressed for one frame only, while ConfirmHeld stays true for as long as it is held.